Callers of the save/load screen's Initialize currently have to pass a connection-target argument even when they have nothing meaningful to supply. Most of them would pass zero anyway, so the call sites end up cluttered. Allow that argument to be omitted, with zero as the default. Also, this file breaks to compile now that the position and direction enums used for placing the close and save/load buttons are no longer nested inside MenuObject. Update it so it builds again.

The save/load screen's Initialize takes a MODE and then a required int, conectedToDefault. Every parameter after it already has a default value. The second one is the only required parameter besides the mode, so a caller that only wants to open the screen in a given mode still has to write a placeholder. Giving it a default of 0 fixes that. Existing calls that pass a value explicitly keep working unchanged. I need to check how conectedToDefault is used further down in Initialize, to confirm that 0 is a sensible "no preference" value and not a real target that callers would hit by accident.

The second part is the button layout. closeBtn and saveLoadBtn are initialized with MenuObject.EnumPosition and MenuObject.EnumDirection values. Those enums are probably being moved out of MenuObject to namespace level in another file, which makes these qualified references fail. The fix is to refer to EnumPosition.TopRight, EnumPosition.BottomCenter and EnumDirection.Left directly. EnumMenuAnimation and EnumMenuItems stay nested in MenuObject, so their references stay as they are. I should search the rest of the project for other MenuObject.EnumPosition or MenuObject.EnumDirection uses, because each of those will need the same edit.

There is little behaviour here to test. Compiling is the main check. A useful small test would open the screen with only a MODE argument and confirm it behaves the same as passing 0 explicitly. It should also confirm that the close button still lands top-right and the save/load button bottom-center.